The number and bet button scripts for the Game 40 screen refer to the root's button-mode enum and singleton under several different names, and those names do not agree with UIGame40Root, so the scripts fail to compile. Every script should use the root's one real enum and accessor.

In Game8Item, UpdateByBtn sets the root's btnData to ClickBtnData.num, and UpdateBet sets it to ClickBtnData.bet. The sibling scripts each use their own name for the same enum: UgPointData in Game11Item, BtnDataType in Game5ColokItem, Game40BtnData in Game10Item and ButtonClickData in UIGame40Keys. They also reach the singleton through .instance, .Instance or GetInstance(). These cannot all match one class, so the mismatched ones probably do not resolve. The fix is to point every call site at the name the root actually declares, which is b with members num and bet, and to use GetInstance(). The short name b is unclear, but it is what the root provides. Adding an alias in the root for each variant would also compile, but it would keep five names for one concept, so I am fixing the callers instead.

The enum values themselves do not change. Number buttons still mean num and bet buttons still mean bet, so behaviour should stay the same. Game8Item only needs the enum rename. The other files also need their .instance and .Instance accesses switched to GetInstance(). A test should check that the project builds. It should also check that tapping a Game8Item number button leaves btnData at num, and that tapping its bet button sets it to bet. This matters because UIGame40Keys.RefreshLuckly and RefreshAmount only enable their buttons when btnData equals bet.